When closing with unsaved profile rows, choosing Yes in the save prompt and then cancelling the file-save dialog still lets the close go ahead, so the unsaved rows are lost silently. Cancelling the file dialog should stop the close, just as cancelling the prompt does.

CloseCheck asks the user whether to save. On Yes it calls BtnWriteProf_Click, which goes through the file-save path, and then sets result to true no matter what happened there. If the user backs out of the save dialog, nothing is written, yet the caller is told it may go on, and the unsaved rows are thrown away. The fix is to report whether the save actually happened. The class already has IsSaved, so on the Yes branch I return this.IsSaved instead of the hard-coded true.

This relies on BtnWriteProf_Click setting IsSaved to true only after a successful write and leaving it false when the dialog is cancelled or the write fails. I still need to check that. A write that fails would then also block the close, which seems right. I also update the summary so it says a cancel in the file dialog returns false as well. A test should cover Yes followed by a cancelled dialog, which returns false, and Yes followed by a completed save, which returns true.